The generated MapPolygon projection class does not build. Its constructor, ThisPtr and interface lookups use an inner object reference, a lazy default-interface wrapper and a dictionary of lazy interfaces, but the class never declares them. It also defines == without the matching !=, which C# rejects. I want MapPolygon to compile and to match the other Maps projection classes: equality that works both ways, the usual WinRT object plumbing, and type names that are fully qualified so an unrelated namespace cannot capture them.

Right now MapPolygon assigns _defaultLazy and _lazyInterfaces in its object-reference constructor. ThisPtr reads _inner, and the IMapPolygon2 entry is keyed by type so AsInternal can find it. None of these members is declared, so the class cannot compile. The comparison operators are also incomplete: operator == compares ThisPtr with null handled on both sides, but there is no operator !=, and the compiler requires the pair. Equals already routes through ==, so adding != as the negation of == keeps all three consistent, including when either side is null.

I will declare the missing members the way the sibling projections in this namespace do. _inner is an IObjectReference that defaults to null, so ThisPtr falls back to the native object when no reference was passed in. _defaultLazy is a Lazy of IMapPolygon, and _lazyInterfaces is a dictionary from Type to object. I also need the InterfaceTag<I> marker struct and an explicit HasUnwrappableNativeObject that returns true. The sealed event-args classes declare IsOverridableInterface as private. MapPolygon derives from MapElement, though, so here it probably has to be a protected override that returns false. I still need to check that MapElement declares a matching virtual member with the same accessibility, because a private copy would hide the base member instead of overriding it. While I am here, the dictionary construction spells its type with a bare System prefix. I will write it as global::System so it resolves the same way as the global-qualified type references in the generated code, even if some namespace in scope is named System.

For tests, the main one is that the class compiles. Beyond that, == and != should give opposite results for two wrappers over the same native pointer, for different pointers, and for null on either side or both. Equals should agree with ==. Asking for IMapPolygon2 through the interface lookup should succeed after the object-reference constructor has run.